When a reader method hits an entry that has no body and sits last in its datafile, it reads past the end and throws. It then leaves the datafile's input stream open. That stream was opened with FileShare.None, so every later attempt to read the same datafile fails until the app restarts. The exception itself is fine to let through. What is wanted is that the datafile is released all the same, and that tests show this for the model, material, skeleton and texture readers in each forge format.

Right now methods like createTGA open the datafile with FileShare.None, seek to the offset from the node's Tag and read. There is no try around the read, and the Close calls come after it, so a ReadInt32 past the end throws and the stream is never closed. The material lookup reads the same way and has the same gap. Expanding a datafile does have a catch, but any output stream a group opened midway stays open there. I plan to wrap each read in try/finally rather than try/catch, so the throw still reaches the caller unchanged and only the cleanup is guaranteed. In the expanders I close the half-written output inside the existing catch. Putting a catch-and-show-a-message around every reader would change behaviour the callers probably depend on.

Several reader classes need the same treatment, so the other readers probably need a look too. The test helper belongs in the shared forge test base. I build a forge with one entry, flag 0xAD11 type "MDL" named "cut_h", with an empty body, so it sits last with nothing after it. Then I find its node and call the named reader method on it. The test asserts only that some exception comes out, through TestSupport.Answering in case a dialog pops. The actual proof is the next step: reopening DataA with FileShare.None succeeds, which can only happen if the reader let go of the file.

The theory covers createTGA, findMaterial, readMaterial and readSkeleton. readModel gets its own fact in the subclass for the forge format it applies to. The acs test file gets a matching helper that checks Props.